The arcade options test for the timed ad gift does not check what the gift does to the free play offer. A paid character is offered for free play while a rewarded video is ready. Once the gift uses up that one video, pressing Play should say no ad is ready. The free play offer should then give way to the character's star cost.

Today the gift test stands in one ready rewarded video and opens the arcade options. It checks that `ADGiftButton` starts hidden, runs the clock until the gift is due, and claims it. It then checks the star total and that the button hides again. Nothing looks at the paid character's free play, which probably relies on the same single video. So a regression that leaves the free play offered with no ad behind it would go unnoticed.

I'll extend the test rather than write a new one, because the shared video is exactly what links the two. Before the gift, I focus `Gambler` through `CharactorFocus` and assert that `FreePlayArea` is active. After the gift, I call `options.Play()` instead of only reading the areas, since the fallback may only refresh once free play is attempted. The test should pin down three things: the tip text equals the localized `ad_no_ready`, `FreePlayArea` is hidden, and `HasCostPlay` is shown. `NoErrors()` still closes the test.